Two loops in the SQL client provider use variable names that hide what they hold. The loop that builds a DataTable from a reader's schema names each schema row `i`, which reads like an integer counter. The keyed WHERE-clause builder numbers its `@p` placeholders with `index2`, which says nothing about its role. Both places carry comments warning about subtle behaviour (DBNull handling for IsKey, and keeping placeholder numbering in step with parameter binding), so the vague names make them harder to review. I want the names to state what they hold, with no change in behaviour.

In the schema-loading code, the loop runs over `reader.GetSchemaTable().Rows` and calls each DataRow `i`. It reads `ColumnName`, `DataType`, `AllowDBNull`, `IsUnique`, `IsKey` and, for string columns only, `ColumnSize` from that row to build a DataColumn. Calling a row `i` invites the reader to take it for an index. I'll rename it `schemaRow`, which also sets it apart from the data rows of the DataTable being filled. The DBNull check on `IsKey`, the direct cast of `IsUnique`, and the string-only MaxLength all stay as they are.

The second spot is the statement builder that appends `[column] = @pN` for each key column in `item.SourceRow`. It runs a counter, `index2`, over key columns only. It then resets the counter to zero and walks `SourceRow` again, binding `node.BeforeColumnValue` to each `@pN` for key columns. The existing comment says these two loops must skip non-key columns in the same way. The counter's name should tie it to that contract, so I'll call it `parameterIndex`. The name `index2` suggests an `index` exists somewhere nearby. Whether one does in the enclosing method, I still need to check, so the new name doesn't clash.

I could instead restructure the code, for example by building the clause and the parameters in a single pass. That would remove the need for the alignment comment. But it is a behavioural refactor of code that issues SQL, and the request is about readability only. A rename keeps the risk near zero. Every use has to change together: the declaration, the increment inside the format call, the reset to zero, and the increment in the binding loop. Missing one would fail to compile or, worse, leave a stale name pointing at the wrong counter. Both are local variables, so nothing outside these methods is affected.

No new tests are needed, because behaviour doesn't change. Existing tests should still pin two things. First, that a schema with a DBNull `IsKey` produces a column whose Unique comes from `IsUnique` alone, with MaxLength set only on string columns. Second, that a row mixing key and non-key columns produces `@p0`, `@p1`… in the same order as the bound values.